In PingPong1, disabling betting through SetButtonInteractable greys out bet, double, rebet, clear and the numbered slots, but the undo, line, odd and even buttons stay clickable. Players can still press them during a locked phase. All betting controls should lock and unlock together, except take and the print toggle.

Right now SetButtonInteractable in PingPong1 sets interactable on m_BetButton, m_DoubleButton, m_RebetButton, m_ClearButton and every button in m_BetableButtons. It never touches m_PreviousCancelButton, m_UpperLineButton, m_LowerLineButton, m_OddButton or m_EvenButton. Those buttons all change the current bet too, so when the rest of the panel is locked they still work. PingPong2 has the same method and the same gap, so I am making the same fix in both games.

I am adding those five buttons to the toggle directly, next to the existing assignments. Folding them into m_BetableButtons would probably also work, but that list may be used elsewhere for slot-specific logic, and I have not checked that yet. The take button and the print toggle keep their own control. I am updating the summary comment to match. A test should call SetButtonInteractable(false) and then true, and check that all five buttons follow. It should also check that take and the print toggle stay as they were.